A character can get stuck in its attack state. If a stagger plays on the arms layer partway through a one-handed slash, the attack animation never finishes, so the state never ends and IsAttacking stays true. Any attack that is cut off should end its state cleanly.

Right now the attack state sets Context.IsAttacking to true. It lazily creates AttackAnimation through CharacterAnimator.CreateAnimation with AnimationKey.AttackOneHandedSlash, passing only a finish callback, OnAttackAnimationFinished. It then plays that animation on CharacterLayer.Arms. The only way out of the state is that finish callback. When another animation on the same layer stops the slash, such as a stagger, the clip never reaches its end and the callback never fires. The state is left with nothing that can end it.

CreateAnimation appears to take a second callback that fires when the animation's weight drops to zero. I'll pass OnAttackAnimationFinished for that too, so being stopped and finishing normally run the same cleanup. I'd rather do this than watch for staggers inside the state, because any interruption on that layer gets covered, not just staggers.

The animation is created once and reused, so both callbacks are bound a single time. I need to check that OnAttackAnimationFinished is harmless if it runs twice, for example finishing and then fading to weight zero. It should also be harmless if it runs after the state has already been left. A test should stop the slash with a stagger and confirm the state exits and IsAttacking clears.